The level-select tests leave several player-facing behaviours unchecked. A menu button can point at a scene that is not in the build (btn_flurry loads FlurryTestScene). That should only be reported and must not stop the wheel from turning or a planet from entering its stage.

A practice-zone game at level 90 should be playable all the way to a win. Its pencils should show and then be hidden.

When the buy panel is open over the practice zone, Escape should close it first, and a second Escape should go back to the menu. These need to be pinned down.

Today the wheel test only sends RightArrow, drags the levels strip and taps Planeta. It checks the StageAnimado steps and the stage1 load. The practice-zone test taps series and checks three things: the calcula_series load at 1.90, a current level of 90 and OnZonaMates. It then checks that the estilo_volver button brings back the menu. None of this covers a missing scene, a finished practice game or the Escape key over the buy panel.

For the wheel, I tap btn_flurry at 0.1, before the RightArrow at 0.2. I assert that the log reports "FlurryTestScene: not in the scene list" at 0.10. The existing 0.20 StageAnimado = 2 and 2.30 stage1 assertions stay unchanged, so they prove the failed load left the wheel alone. I would rather extend this test than write a new one, because the rest of the scenario is identical and its timings are already tuned.

For the practice zone, I run with --seed 1 so the series questions come out the same every time. I answer with clicks at fixed coordinates (178,640, 434,640, 690,640), probably the positions of the answer buttons, at 5.43 and then roughly every 5.5 seconds. The run is stretched to 35 seconds, and the test expects "on lapiz2" at 34.30 followed by "off lapiz2" at 34.33. That matches the rule that a game started from the practice zone hides its pencils, while a level win keeps them.

A second Jugar on the same Juego taps sumas from stage_mates without the full version set. It expects Pantalla_comprar on at 0.50 and off after the 1.00 Escape. It then expects "2.00 load menu" after the second Escape. The menu line check strips carriage returns so "\n" matches on any platform, as the existing back-button check already does. The timestamps are exact and will be brittle if the series pacing changes, so the names should state the behaviour clearly. The neighbouring Sumas, Tienda and Monedas tests are being adjusted alongside, and any that relied on setting FullVersion by hand still need a look.